In the background worker that re-expands the folder tree down to a remembered target, the variable holding the current folder has the unclear name `sourceag`. Readers cannot tell that it tracks the deepest folder matched so far, which is what ends up in `e.Result`. Give it a clear name without changing how the code behaves.

The handler reverses `folders` into root-first order. It starts at `root`, whose `Items` come from `tree.Subfolders(root, root.id)`. It then walks the remembered folders one at a time, matching each by `id` in the current folder's `Items`. On a match it sets `IsExpanded` and `folderloaded` on the found child and moves down into that child. A level that does not match is skipped and the walk stays where it is. At the end, `e.Result` is whatever folder the walk reached, or `root` if nothing matched. All of this hangs on one variable called `sourceag`, and the name says nothing about its job. The nearby comment already calls it "the deepest folder reached", so `deepestFolder` fits the existing wording.

This is a rename only. The `Where`/`Count`/`First` lookups, the null check and the result assignment keep their logic exactly. The variable is local to this handler, so no other code refers to it. Nothing new needs testing, though an existing test of the result for a partly matching path would confirm that behaviour is unchanged.